Some legal-act element types get the wrong short name when mapped to XML unit short names. A Branch element comes out as a branch unit, not a subchapter. Any unmapped element type falls back to paragraph text, not a par unit. The mapping should emit the short names the XML model expects, so generated output matches the schema.

The extension method maps `LegalActElementType` values to `LegalActXmlUnitType` short names through a switch expression. `Branch` currently resolves to `LegalActXmlUnitType.Branch.GetShortName()`. The default arm returns `ParagraphText.GetShortName()`. Related code is being aligned with the renamed element types, such as `UnitValue`, `LegalActNumber`, `AttachmentMetric` and the Pascal-case `Article`/`Paragraph`. Part of that alignment is that a branch should be written as the `SubChapter` unit and the fallback should be `Par`. I change only those two arms and leave every other case as it is, instead of reshaping the enum. I should probably check whether `LegalActXmlUnitType.Branch` and `ParagraphText` are still used anywhere else, or could be dropped.

One edge case is the default arm. Every element type without its own case, including newly added ones like `AttachmentContent`, now maps silently to `Par`, which may hide gaps. A test should pin `Branch` to the `SubChapter` short name and an unhandled type to the `Par` short name. It should also check that `Chapter`, `Book` and `Letter` keep their current results.